The configuration parsing test only checks that a single video profile named "Full HD" comes back. The sample configuration now has three video profiles: "Full HD", "H264 1080p" and "H264 720p". The test should confirm that all three are read, in that order, so a parser that drops or reorders profiles gets caught.

Right now the test reads the video profile name through `config.VideoProfiles.Single().Name`. `Single()` throws when the collection holds more than one element. So once the test configuration carries more video profiles, this assertion fails before it ever compares a name. It also can't tell us whether the extra profiles were parsed correctly.

Instead of picking one element, I'll project the names with `Select(p => p.Name)` and compare them against the expected sequence "Full HD", "H264 1080p", "H264 720p". xUnit's `Assert.Equal` on sequences checks both count and order, so a missing, extra or reordered profile shows up as a failure. That is stricter than only checking that some profile has a given name, and it probably matches how the parser keeps document order. The audio profile and user account assertions stay on `Single()`, and so does the `AnalyticHosts` check, because those sections still have one entry each. Only the test's expectation changes here. Whether the sample input already lists all three profiles in that order still needs a look.